The two SurfGuard restart tests each build their own folder, listen on safesurf.port, start surfguard.exe and clean up afterwards. Each also times the restart with its own stopwatch, wrapped around a helper that does more than wait for the restart. The shared helper covers only half the scenario, so the tests repeat setup, teardown and the 58–70 second timing check. I want each test to state only what it feeds SurfGuard and which state.txt it expects. The restart timing should be checked in one place and should measure only the wait until "exit" arrives.

Today `Restarted(dir, guard, u)` only covers the tail of a restart. It skips pings until something else arrives and asserts that this is "exit". It then waits up to 10 seconds for the guard process to end and checks for the crash file and a fresh safesurf.port. After sleeping 3 seconds, it confirms with pgrep that a new safesurf.exe is running, and it returns state.txt. Everything before that tail lives in each test: `Folder`, `Listen` on safesurf.port, `Start` of surfguard.exe, and the Try/Finally with `Clean`. So does the timing. `PingsSafeSurfAndRestartsItWhenAnswersStop` restarts its stopwatch after sending its ping, and `RestartsSafeSurfWhenAStepHangs` starts one after its three "st" messages. Each then asserts 58–70 seconds after `Restarted` returns.

That timing is looser than it looks. Because the clock stops only after `Restarted` returns, the window also takes in the guard's exit wait, the 3-second sleep and the pgrep run. I want the bound to describe how long SurfGuard takes to give up on SafeSurf. It should not describe how long my checks take. The duplication also means any new restart scenario would copy the same dozen lines again.

One option is to keep the current signature and move only the timing into it. The caller would still own the folder, the listener and the guard process, and the clock would still start in the caller. I prefer to turn `Restarted` inside out. It will take a `lead As Action(Of String, UdpClient)` and own the whole life of the run. It creates the folder, listens, starts surfguard.exe, hands `dir` and the client to `lead`, and starts the stopwatch as soon as `lead` returns. That is the same moment each test starts its clock today, since both tests end their lead-up with their last `Send`. The 58–70 check then sits right after the "exit" assertion, before the guard wait and the sleep. The Using and Try/Finally move with it, so `Clean(dir)` still runs after state.txt has been read, including when an assertion fails.

The guard `Process` no longer reaches the tests. Neither test used it except to pass it to `Restarted`, so the callback needs only the directory and the `UdpClient`. The first test's lambda keeps its own local stopwatch for the 44–60 second first ping and its check that safesurf.port is gone. That local shadows nothing, because it lives inside the lambda. The range values 58 and 70 stay the same, but they now cover less work. This is a small tightening, and I expect it to hold because the excluded steps come after "exit".

Each test becomes a single `Assert.Equal` of the expected state.txt against `Restarted(Sub(dir, u) ... End Sub)`. The expected strings do not change: four separators, then "0", S, "1", S for the ping case, and the Логин/pw/hash/cr3/2/7/crv3 line for the hanging step. The lambdas infer their parameter types from `Action(Of String, UdpClient)`, so no annotations are needed.

The tests should still pin down three things. The first ping arrives in 44–60 seconds with no port file present. "exit" follows within 58–70 seconds of the last message SurfGuard was given. A restarted safesurf.exe is left running, and state.txt holds exactly the merged step data, which shows that the malformed "st" message with "x" is ignored. The SafeSurf tests get a similar tidy-up around the window manager and the shared `f.cf` form. I should probably check that they still pass alongside these tests.